The Titanium library has renamed its enums to upper-case, colour-based names. CorFundo now uses values such as AMARELO, AZUL and VERDE. BotoesVisiveis uses SIM_NAO, BotaoSelecao uses NAO, and AlinhamentoColuna uses DIREITA, CENTRO and ESQUERDA. The old names, such as MuitoAtencao, Pergunta, Sucesso, SimNao and Nao, no longer exist, so the cash modules do not compile against the current library. The prepaid-card movement screen needs to build again, with its alerts and confirmations looking and behaving as before. It should also lose any imports it no longer uses.

The prepaid-card movement form uses MensagemAlerta in five places. It shows a warning when the amount is not above 0,00 and when no entry is selected for reversal. It asks the user to confirm when the movement date differs from today and before reversing an entry. It shows a success message after the reversal. These calls pass CorFundo.MuitoAtencao, CorFundo.Pergunta and CorFundo.Sucesso. The questions use BotoesVisiveis.SimNao and compare the answer to BotaoSelecao.Nao. After the library rename none of these symbols resolve, so the file fails to build.

The old names described purpose (attention, question, success). The new CorFundo names describe colour. I have to choose a colour that keeps each message's meaning. Warnings become AMARELO, questions become AZUL and success becomes VERDE. I am not adding a local alias or wrapper that would keep the semantic names. Other screens in the same change use the library names directly, for example VERMELHO and AZUL in the list screen. A local layer would only drift from the library. The SimNao and Nao mappings are one-to-one, so the yes/no flow and the early returns stay exactly as they are.

The using for Cash.SubForms seems to serve nothing here, so I am dropping it. I still need to check that no type from that namespace is used elsewhere in the file. The other CartaoPrePago list screen, the TEF reconciliation screen and the transfer screens need the same renames for AlinhamentoColuna, AlinhamentoBotao and CorFundo. I should also search the rest of the solution for any leftover old names.

This is a compile-level change, so a clean build is the main check. A manual or UI test should confirm three things. A zero amount is rejected with the warning and focus returns to valorMovimentoTextBox. Answering NAO to the different-date question focuses data_emissaoTextBox and returns false. Declining the reversal confirmation leaves the data untouched.